The tutorial controller does not compile on the older C# compiler our build still has to support, because its public state uses a newer property syntax that this compiler rejects. We want it to build there with no change in behaviour. CurrentTask must still start as TutorialTask.None. CurrentTask and IsRunning must stay read-only to other code and keep their names, so nothing that reads them has to change. Similar spots elsewhere in the project probably need the same treatment.

The static tutorial class exposes CurrentTask as an auto-property with a private setter and an initializer of TutorialTask.None, and IsRunning as a plain auto-property with a private setter. Both are written from inside the class. Initialize sets IsRunning true. Stop clears both. The completion path resets CurrentTask when the finished task is the current one. ShowNextTask picks the first raised task or the first task not yet done, then sets IsRunning to false once every task is done. The auto-property initializer is C# 6 syntax, which is the probable reason the older toolchain fails on this file.

I could drop the initializer and rely on the enum's default value. But I can't be sure None is the zero member of TutorialTask, so that could quietly change the starting value. A static constructor that assigns the property would also work, but it adds code and changes when the type gets initialized. I'll use explicit private static backing fields, with currentTask_ initialized to None. Each property becomes a getter that returns its field, and every internal assignment writes the field instead. I'll convert IsRunning the same way so the two read alike, even though it has no initializer. The public surface stays get-only with the same names, so readers elsewhere shouldn't need changes. Other files probably use the same syntax and still need a look.

A test should check these points. Before Initialize, CurrentTask is None and IsRunning is false. After Initialize, IsRunning is true. After Stop, both are back to None and false. After every task is completed, IsRunning turns false.